On the SQL Server Compact flavour, the view entity that lists the menu items a user role may use does not work. A filtered query, such as "menus for role 1", is probably rejected because a key column name is ambiguous, so the entity returns no rows. The same entity needs to return its joined rows on Compact just as it does on the full SQL Server flavour, with no change for callers. This matters because the flavour is chosen by configuration alone, and the menu and permission screens depend on these views.

Each column of this role-menu-permission view stub is declared as a DbField with the alias as its first argument and a source expression as its last argument. Some columns already use a table-qualified source. FO_MenuItemMenuName, for example, points at dbo.FO_MenuItem.MenuName, and the comment above it says the alias and the SELECT text must stay in step. The key columns are different. IdUserRole, IdMenuItem and IdMenuRoot still use bare names as their source. The view joins the user role, the role's menu permissions, the menu items and the menu roots, and each of those ids probably appears in more than one of those tables.

Where the database has a real view, a bare name resolves against the view's own output. I suspect the Compact flavour instead puts the join into the statement itself. In that case a filter or an ORDER BY on IdUserRole matches two tables and the engine reports an ambiguous column. That would explain why "role 1 menus" fails while columns that are already qualified work.

I plan to qualify only the ambiguous key columns and point each one at the table that owns the key: dbo.FO_UserRole.IdUserRole, dbo.FO_MenuItem.IdMenuItem and dbo.FO_MenuRoot.IdMenuRoot. Within the inner joins, the permission table's foreign keys hold the same values, so either side would give the same result. Choosing the owning table matches how the other qualified columns in this file are written. RoleName and IdUserRoleMenuPermission each belong to a single table, so they stay bare. I am not rewriting every field or adding aliases in the SQL, because the alias names stay the same and reading rows by alias is unaffected. I still need to check that the SELECT text below uses the same qualified sources. The same ambiguity probably affects the sibling view stubs for user menus and screen actions, so their shared id columns need the same qualification.

A test should run under the Compact configuration on a freshly built database and ask this view for one role's menus. It should assert the exact joined rows, such as File/Open and File/Close for role 1. That shows both that the filter on IdUserRole is accepted and that the menu item and menu root names still come back under their aliases.